The JSON-wrapper model classes treat the wrapped text as equal to another model's ToJson output even when the two differ only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive, so that Equals and GetHashCode agree and JSON values that differ in case stay distinct.

Today the Equals overload that takes a plain model compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode, in the cases where it is nearby, returns _jsonString.GetHashCode(), which is case-sensitive. So two objects can be equal and still hash differently. That breaks dictionary and set lookups. It is also wrong for JSON, where string values and keys that differ in case carry different meanings. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep treating different data as equal. So I switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The same pattern repeats across many wrapper classes, so each of them needs the same edit. Their comments also need rewording so they no longer say case is ignored or warn about the hash mismatch. The existing strictness about whitespace and property order stays, because the comparison is still raw text against indented Newtonsoft output. A test should check that wrappers whose text differs only in case are no longer equal. It should also check that equal wrappers produce equal hashes.